Several Windows Forms dialogs and the main window declare controls with misspelled names, for example `filepMenuItem`, `saveAaFileMenuItem`, `templatelNameTextBox`, `templatelNameLable`, `fineNameLabel`, `purposelNameLablel` and `contemtsVariableNameLabel`. These typos make the code harder to read and search, and they tend to be copied into new code. The controls should carry correctly spelled names: file, save-as, template, label, purpose, contents. Nothing should change for the user. Menus, icons, texts, layouts and click behaviour must stay exactly as they are now.

In MainForm the File menu is declared as `filepMenuItem` and the save-as item as `saveAaFileMenuItem`. Each name shows up in several places. There is the field declaration and the construction in `InitializeComponent`. `filepMenuItem` goes into `menuStrip.Items.AddRange`, and `saveAaFileMenuItem` goes into the File menu's `DropDownItems.AddRange`. Both have designer comments and `Name` strings, and the save-as item loads its icon through `resources.GetObject("saveAaFileMenuItem.Image")`. The same kind of typo exists elsewhere: NewFileDialog has `templatelName…`, `templatelNameLable` and `fineNameLabel`, the per-page template dialog has the `purposelNameLablel` and `templatelName…` arrays, and SystemSettingDialog has `contemts…`. The cause is just misspelling, so the fix is a consistent rename.

I'm renaming by hand across the designer code rather than only changing the `Name` property in the designer. Changing only `Name` would leave the field identifiers wrong. Doing the whole rename keeps the field, the comment and the `Name` string identical, so `fileMenuItem` and `saveAsFileMenuItem` match in every spot. I keep sizes, texts such as "ファイル(&F)" and "名前を付けて保存(&A)", the item order and the click wiring unchanged. The save-as item still subscribes to `saveFileMenu_Click`, the same handler that the overwrite-save item uses. Whether that wiring is right is a separate question and deserves its own look, not something to fold into a rename.

The part most likely to break at runtime is the resource key. Once the icon is loaded with `GetObject("saveAsFileMenuItem.Image")`, the form's .resx needs an entry under that exact key. I need to rename the entry there, otherwise the save-as icon probably silently comes back null. The other forms need the same check: any renamed control whose image, icon or other property is stored in the .resx under the old name has to have that key renamed as well.

Event handlers need the same attention. In NewFileDialog, `templatelNameButton_Click` becomes `templateNameButton_Click`, so the designer line that hooks it to the button's `Click` must use the new name or the build fails. I also need to search the whole project for the old identifiers. Code outside these files may reference the fields, for example code that enables or disables `saveAaFileMenuItem`, or that looks up controls by their `Name` string. Any such lookup would find nothing after the rename, so I should confirm none exist or update them.

Among the edge cases, the arrays built in the page template dialog's constructor must keep their order and element count. `downsize` is computed from `purposeNameLabel.Length` minus `PurposeList.Count`, multiplied by 26. Row visibility is decided by index, so reordering the array would change the layout. A rename alone won't do that, but I'll keep the numbered `…1` to `…6` fields in their current sequence.

For verification, a clean build catches every missed reference in code. Resource keys only fail at runtime, so I also need a quick manual pass. The Save As menu item should still show its icon. The File menu should list its items in the same order. NewFileDialog's template button should still open the file picker and fill the renamed text box. The page template dialog should still show one row per purpose and shrink by 26 pixels for each hidden row. The settings dialog should still show the "ページ内容" label and its text box.